The VAT description proxy in the tablet app fails to deserialize whenever one of its properties is missing from the JSON. The server often leaves fields out, and our own serializer drops null values. So a payload without, say, "DeletedOn" or "ExternalReferences" makes Newtonsoft throw instead of leaving that property null. Even serializing an object with nulls and reading it back fails. Every property on this type should be optional on input: absent should mean null, and explicit null should still be accepted. Serialized output should not change.

Every property on this proxy (ID, Description, Percentage, IsActive, SortOrder, Translations, ExternalReferences, ExternalReferencesDirty, the audit fields and IsDirty) carries a JsonProperty attribute with Required.AllowNull and NullValueHandling.Ignore. In Newtonsoft, AllowNull does not mean "optional". It means the property must be present in the JSON, though its value may be null. A missing key causes a JsonSerializationException during deserialization. The model is nullable throughout, so that is far stricter than it intends.

The two settings also work against each other. NullValueHandling.Ignore makes the serializer omit any property whose value is null. Any instance with a null field, such as an unset DeletedOn or a null Translations collection, produces JSON that the same class then rejects because the key is missing. Server payloads that leave out empty fields hit the same wall. I think this mismatch is the root cause, rather than any single bad payload.

The other settings in the same attribute suggest a few alternatives. I could switch NullValueHandling to Include so nulls are always written. That would make our own round trip work, but it changes the outgoing payload shape and does nothing for responses that omit keys. I could use Required.DisallowNull, but that rejects explicit nulls, which the nullable types clearly expect. Required.Default fits best: the property may be absent or null, and no presence check is done. Keeping NullValueHandling.Ignore means serialized output stays exactly as it is now, which matters if the server relies on omitted fields meaning "no change".

Most edge cases are settled by the types. The value types are all nullable (int?, double?, bool?, DateTime?), so a missing key simply leaves the backing field at its default of null. The same holds for the strings and the two ObservableCollection properties. One thing needs care: code that reads Translations or ExternalReferences after deserialization may have assumed they were always present, because deserialization used to fail otherwise. Those callers now probably need null checks, and I should look at them.

Other types in the IxlaRia.Tablet.MAUI.Proxy namespace were probably produced with the same attribute pattern. TranslationVATDescription and ExternalReferenceWithState are nested here, and if they still use AllowNull, deserialization will fail one level down. I need to check those classes and likely apply the same relaxation. For this file, the change is limited to the attribute arguments; the getters, setters and backing fields stay untouched.

A test should deserialize a minimal JSON object, for example only an ID or even an empty object, and assert that it succeeds with every other property null. Another test should serialize an instance where several properties are null, confirm those keys are absent from the output, and deserialize that output back without error. A third should confirm that explicit null values in the input are still accepted. A final check on a fully populated object should show that its serialized form is unchanged.